The constraint report code names its report types inconsistently: one place speaks of "based on category/period", another of "by project period/by period", and neither says clearly what each report shows. Use one set of descriptive names everywhere so the three report kinds are unambiguous.

The switch on constraintReportType here picks a table builder. BasedOnCategory goes to PopulateTableByCategoryInCurrentPeriod, BasedOnPeriod to PopulateTableByPeriod, and BasedOnCategoryAndPeriod to PopulateTableByCategoryAndPeriod. The list view item uses the same BasedOn names, but the chart control uses ByProjectPeriod, ByPeriod and ByCategoryAndPeriod for what are probably the same three cases. Names like "BasedOnCategory" hide the fact that this report only covers the current period. I am renaming the enum members to ConstraintsByCategoryInCurrentPeriod, AllConstraintsByPeriod and ConstraintsByCategoryAndPeriod, which follow the method names they dispatch to, rather than adding aliases.

Only the case labels change. Each label must keep its mapping, so the category-in-current-period case still goes to PopulateTableByCategoryInCurrentPeriod, and likewise for the other two. This switch has no default, and I leave it that way. The enum definition also has to change, along with every user of it: the list view item constructors, its Refresh switch, and the chart control's default value and switches. Any other uses still need a search. A test should check that each report type still fills the expected table and chart.